Results the program should record in its JSON result files never reach disk: the appended entry is built in memory and then dropped. Writing to a result file that does not exist yet also seems to fail. The till depends on these files, and other code needs to read registry settings.

The method that appends a result parses the existing file into jsonObject and adds the new token. It never writes anything back, so every append is lost. I will serialize the array with JsonConvert and write it back to the same path at the end of the method. IsFileLocked tests a file by opening it exclusively with FileShare.None. When the file is missing, that open probably throws, and the catch likely reports the file as locked. The caller would then wait or give up on a file it could simply create. A missing file is not locked, so I return false early on !file.Exists instead of changing what the catch treats as a lock.

LoadRegitry is private. The new policy code needs the same registry lookups, such as the Transaction Timeout setting. Making it internal shares one reader instead of copying it. Tests should check three things: writing when no file exists, that a second append keeps the first entry, and that IsFileLocked is false for a missing path.